Filtering the incident view by a "starts with" value on a column does not work. The query it builds is broken, so the filter fails instead of narrowing the list. Users need the filter to work, and it must still hide incidents from organizations they cannot reach.

The base select ends with its own WHERE clause. That clause keeps a row only when the TraxOrganization join or the rto join produced a non-null TraxID. The starts-with branch then builds a LIKE parameter on @ItemValue and appends " Where " plus the parameter's clause to whereText. That text is probably appended after the base SQL. If so, the statement ends up with two WHERE keywords and will not parse. The extra condition belongs as a conjunction, so the branch should append " AND " instead.

Changing to AND brings a precedence problem. The organization check is an unparenthesized OR. Appending "AND column LIKE …" would bind the LIKE only to the rto side. Rows from the user's own organization would then skip the filter. So I also wrap the OR in parentheses, which keeps the organization gate intact whatever gets ANDed on.

I still need to check whether any other branch appends " Where " to the same text. A test should run a starts-with filter and confirm two things: only matching rows come back, and no row appears unless one of the organization joins matched.